Several jobs still do nothing useful. Importing employees and attendance logs from another database file does not work. Approving a leave entry from the status-update screen does not save, and it does not insist on remarks. The biometric employee lists cannot count templates per employee or show only template holders. Absentee SMS is never sent to the gateway. Users moving from an old installation, or approving leave and notifying absentees, hit dead ends. Each of these should behave end to end: correct data stored, sensible messages shown, and one gateway request per absent employee.

These four jobs are the next batch to fill in. Much of their behaviour lives in the forms, frmImportFromOtherDatabase and frmUpdateEmployeeEntryStatus, and the rest lives in members that other parts call: EmployeeManagement.GetEmployeeBioDetailsWithFilterExperession, GetEmployeeBioWithFilterExperession and SMSManagement.SendAbsenteeSMS. I need to check each one in the project to see how far it gets today. My guess is that the form handlers are empty or only half wired, and the management members return empty views or skip the work.

For the import, the form chooses "MS Access" in drp_dataType, reads the path from txt_filepath, and has two steps. btn_TestConnection_Click opens the file and reports "Connection established Successfully." If the file is missing, it reports an error starting with "Error: The file " and leaves btnImport disabled. btnImport_Click then reads the old Employees, Devices and DeviceLogs_M_YYYY tables and maps the columns. EmployeeCodeInDevice goes to DeviceCode, CardNumber to EmployeeRFIDNumber, BioPassword to EmployeeDevicePassword, and EmployeeDeviceGroup carries across. An imported employee comes in as "Working" even when the source row says otherwise. A log row whose UserId is '0' is not counted, so the summary should read "1 Employees imported. 1 Logs imported." The old DeviceId numbering will not match ours, so I plan to resolve logs through the device's IpAddress and create the device if needed. The joined log has to land on a device with that address. Rather than fake the file format, I will read the file through the same SQLite connection type the test uses. Whether the real driver fits that path still needs a look.

For leave status, when chk_IsApproved is checked and Txt_Remarks is empty, btn_update_Click should show "Enter Remarks." and stop. When remarks are filled in, it updates each entry in EmployeeEntryList for UpdateName "Leave". It sets IsApproved to -1 to match how the store keeps true, writes the remarks, sets ApprovedBy to the logged-in user's Login, and marks the form IsDirty so the caller refreshes.

For the biometric lists, the details view needs an FPCount column that counts fingerprint templates per employee. The "Finger" type with the holders-only flag should drop employees who have no templates, while "All" without the flag keeps everyone. The plain bio view filters by a DataView expression such as "EmployeeId in (...) and BioVersion='10'". The template stored with FingerIndex 6 should come back with BioId 6, so BioId there probably has to expose the finger index, not a row key. I need to confirm that is what the device-upload callers expect before choosing it. Err.Message must stay empty.

For absentee SMS, SendAbsenteeSMS should walk AttendanceLogs between the two dates and pick only rows with Absent set. It fills AbsentTextFormat, replacing <<<EmployeeCode>>> and <<<LogDate>>> (formatted yyyy-MM-dd), and URL-encodes the text into $$SMSTextMessage$$. It also replaces the placeholder number in SMSURL with the employee's ContactNo, then issues one GET. The present day in the range must not trigger a send. Any network failure should go into Err rather than throw.

The tests should pin down each of these: the shown messages in order, the mapped employee columns and the device join for the import, the remarks guard and the stored approval fields, the counts and the holders-only filter, and exactly one gateway request with the encoded path. The gateway is a local HttpListener on a free loopback port.